The TemplateList view is meant to show entries from the construction-violation report lookup, but its item property only accepts the statistics model. When a report lookup result is bound to it, the location, time, status colour and content labels never fill in. We need the template to take a report lookup result and show its location, report time (as hour:minute day/month/year), status colour and report content. The content label should stay hidden when there is no content. This lets the list display search results properly.

Right now ItemVPTTSourceProperty is declared with DanhSachCacThongKe_Model as its type. ItemVPTTSourcePropertyChanged casts the new value to that model with "as", and does nothing if the cast gives null. On success it copies DiaChi into lblViTri and formats NgayKiemTra.Value into lblThoiGian. A comment warns that reading Value on an empty nullable throws. It also colours frameTinhTrang through ColorCommand.TinhTrangByID(item.TinhTrang) and shows lblNoiDung only when NoiDung is non-empty. Because the lists that use this template bind report lookup results, the cast fails every time and the labels keep their XAML defaults.

I'll change the bindable property's declared type and the cast to PhanAnhVPXD_TraCuu_Result, and read that type's fields. ViTri goes to the location, ThoiGianPhanAnh to the time, TinhTrangID to the status colour, and NoiDungPhanAnh to the content. I'm using ThoiGianPhanAnh directly with ToString, with no .Value, so this does not compile if it is a nullable DateTime. The nullable warning then no longer applies and goes away. If the field turns out to be nullable, I need the null handling back. I also still need to check that TinhTrangByID accepts TinhTrangID's type. I'm not adding a second property for the old model, since nothing here suggests the template must show statistics items too. The doc comment is updated to name the new type, and the null or wrong-type case still leaves the labels unchanged.

XAML or pages that bind ItemVPTTSource with the old model would quietly stop filling in, so the callers need a check. A test should bind a result and assert the four fields, including the exact time format. It should cover content present versus empty, where the label stays hidden. It should also check that null or an unrelated object leaves the labels alone.